The snow-melt page adapter's callback that applies the page after a configuration apply has the name `Page_Page`, which says nothing about what it does. Give it a descriptive name, matching the sibling shower adapter, so readers can follow the configuration flow without tracing the code.

Today `ApplyConfigurationItems` hands `Page_Page` to `applyPaired` as the callback. `Page_Page` only calls `applyPage<CPLLCSDKDeviceSnowMelt>(Page, null)`. The name is unclear and looks like an event-handler stub, so the file's header comment, which says values flow "into Page_Page", tells the reader nothing. I rename it to `PreparePage`. That describes its role: it readies the page once `applyPaired` has handled the values. The shower adapter has the same structure, and I give it the same name so the two stay parallel.

This is a rename only. The method stays private, so I expect no references outside this class, though I will search to confirm. I update the method group passed to `applyPaired` and the header comment. The body and its null device argument stay as they are. Behaviour does not change, so no new test is needed. The existing build and any configuration-apply tests should pass unchanged.